The root helpers in Module1 take and return pointers to opaque 8-byte structs named bl, bm and bn. The names say nothing about what each slot holds: one holds a GCHandle to a Condition, one to a SortFieldCollection, one to a DataBase. Anyone reading the helpers or the tests that call them has to check which Construct/Assign/Get function goes with which letter. I want these three pointer types to have names that say which managed object the slot roots. Behaviour stays as it is. This makes the code readable and makes a mismatched slot easier to spot.

Each of the three families of helpers works the same way today. Construct writes a fresh GCHandle.Alloc(null) into the first IntPtr of the slot and returns the pointer. Assign reads the handle back and sets its Target. Get and Deref cast Target to the expected managed type. Destruct frees the handle, and per the existing comment it must run exactly once per Construct. The only thing that tells the families apart is the pointee type: bl for Condition, bm for SortFieldCollection, bn for DataBase. Those names are unclear. They carry no meaning, and a reader has to map letters to types by hand.

The fix is to rename the three structs to ConditionRoot, SortFieldsRoot and DataBaseRoot, then carry the new names through every helper signature: Construct, Destruct, Assign, Get and Deref for Condition and SortFields, and the same set for DataBase. Some DataBase helpers sit further down in Module1, after other members, so I need to update them as well and not only the block near the top. The struct declarations keep StructLayout Sequential with Size = 8, so the memory layout does not change, and the bodies still only reinterpret the pointer as IntPtr*.

I could leave bl/bm/bn and add comments, or make all the helpers generic over one shared root struct. Comments drift and do nothing to stop misuse. One shared type would throw away a useful property, which is that the compiler refuses to pass a SortFieldsRoot* to ConditionRootGet. With distinct, well-named types the compiler keeps that check and the names now explain it. A rename is also the smallest change: no behaviour moves, and callers change only their type names.

Beyond this file, every place that declares a variable of these types or casts AllocateMemory's result to them has to change. The test that builds all three roots with AllocateMemory(8u) is one such place. The struct declarations file changes alongside. I still need to search the project for any other use of bl, bm or bn, such as native interop stubs or other callers in Module1, because any I miss will fail to compile. Since the types are internal, no public surface breaks.

The edge cases stay exactly as they were, and I should make sure the rename doesn't disturb them. Get on a fresh root returns null because the handle target is null. Get casts, so it throws if the target holds another type. Calling Destruct twice, or reading after Destruct, fails because the slot is zeroed and the handle is gone. None of these depend on the struct name. The allocation size of 8 has to keep matching the declared Size = 8, so I leave both alone.

The existing test already covers the important path. It constructs all three roots, checks that ConditionRootGet returns null before any assignment, then assigns and reads back. After the rename it should still check, for each of ConditionRoot, SortFieldsRoot and DataBaseRoot, that Get returns null on a fresh root, that Get and Deref return the same instance after Assign, and that Destruct releases the handle. If the test compiles against the new names and passes unchanged, that shows the rename kept behaviour.